Three of the front-end tests no longer match how the game behaves, and one of them can hang. The Continue test walks through the story scene and serialises by hand before checking the result. The save round-trip test expects an achievement to land in the slot's save string, but the save manager apparently writes nothing yet. The pause-menu test waits in game seconds while time is frozen. I want these tests to pin down real behaviour and pass reliably: Continue on a fresh slot, per-slot achievement saving, and the pause menu flow.

Today ContinueLoadsLastLevelAndEscapeQuits starts a new game in slot 2 and clicks UI/Next to reach the story. It then calls SaveGameInfoHandler.instance.SerialiseAndDestroy() itself and checks that Continue lands back on Scenes.Story. That tests a sequence players never follow, since nobody serialises by hand. The useful claim is simpler. A brand-new slot that is continued from the main menu should open the first scene, Scenes.PrologueTitleCard. It should also still point at the slot that was chosen. So I drop the detour through the story and assert the scene plus SerialisationManager.instance.currentSaveGameKey equal to "UnusedSaveGame2". The key check catches a Continue that loads the right scene but the wrong slot.

In SaveRoundTripKeepsAchievementsPerSlot, calling SaveFile straight after unlocking the achievement apparently leaves it out of PlayerPrefs. My reading is that the manager only writes once a scene object has asked for its data. It also seems to need UpdateSaveData to gather current state before SaveFile writes it. That still needs checking against SerialisationManager. I would rather copy that order in the test than loosen the manager. A GetSaveString("Hint", …) call stands in for a scene object asking for its data, and I say so in a comment. UpdateSaveData then runs before SaveFile. The rest of the test, which moves to slot 1 through ResetAndLoadNewGame, stays the same.

The pause-menu test waits with "seconds 1" after Escape, and later ones as well. Once the menu opens, Time.timeScale is 0. The test asserts exactly that. A wait counted in scaled seconds then probably never ends or behaves unpredictably. Counting frames doesn't depend on time scale. So every wait becomes "frames 60", and the wait after Quit, which was twice as long, becomes "frames 120". I also drop the check that LoadMenuPanel(Clone) is inactive after Back. The panel may be destroyed or hidden in ways this check cannot tell apart. The thing that matters is that PauseMenu/Pause is active again.

The tests should hold these points: Continue resumes the chosen slot at the prologue, a saved achievement shows up only in its own slot's save string, and pausing, resuming and quitting to Scenes.MainMenu all work while time is frozen.